Saved shows in the videos popup's list give the player nothing to tell them apart except the "new" flag. Each of the player's own shows already saves a preview picture in the save folder, so every list item should show that picture. Items whose video has no preview should simply stay without one.

Today ShowRecordVideoItemView takes the RecordVideoData that the popup hands it and uses only two fields. It keeps showName so that a tap can replay the video, and it sets newFlag from isNew. RecordVideoData now carries preViewTexturePath, which names a PNG in the save folder, but the item never reads it. The fix is to give the item a RawImage slot and load that file into it when the item gets its data. GamePluginManager already offers GetTexturePersistentDataPath to turn the stored name into a full path, and ProcessDownloadImage is a coroutine that hands back a texture. I'll inject pluginManager and start that coroutine on the item with a callback that sets previewImage.texture, so I don't write a second file loader.

Shows that are not the player's own, such as rank-list videos, probably have an empty path, so I'll skip the load when the path is null or empty and leave the image as it is. The prefab needs its previewImage wired up. A test should check two things: an item with a saved preview path ends up with that texture, and an item with an empty path starts no load.